Routing a workflow case to another person can land on the wrong case. If the list is refreshed or queried while the person picker is open, the chosen person is assigned to whatever row now sits at that position. Routing must always apply to the case selected when routing began.

Today the routing handler opens frmQueryPersion and wires a GetInfo callback. The Guid of the case, idsss, is read from gridStockBillList[rowsIndex, 6] only inside that callback, after the user has picked someone. The picker is open in the meantime. If a refresh or query runs before the pick, for example through btnHistory, the grid gets rebuilt, and rowsIndex then points at a different row or at none. So the person goes to the wrong case, or the lookup fails.

The fix is to read the Guid before the picker opens and let the callback capture it. Re-fetching the row later by some saved key would be more work and still fragile. The rest of the callback keeps using idsss as before. A test should open routing, click btnHistory while the picker is up, pick "李四", and then assert that currently_person changed on the original case.